The terminal panel and several other screens still refer to a ZENDADORProductInfo type, while the class that actually parses product replies is ASLProductInfo. Terminal lines need to reach ASLProductInfo consistently, so the connected product is recognised and the project builds with one naming.

Today TermPanel keeps a dummy ZENDADORProductInfo in a private field of the same name. Its NewLine forwards each finished line there, and the constructor comment says lines reach that object. The parsing class is ASLProductInfo, which implements IF_ASLTermLine. The panel's lineList, however, holds IF_ZENDADORTermLine. I could rename ASLProductInfo back to the ZENDADOR name. But its accessors are GetASLConfig, GetASLVersion and GetASLOptions, and its parsers are named for ASL. So I switch the consumers to ASLProductInfo and have that class implement IF_ZENDADORTermLine, the interface lineList already uses.

I keep the field name equal to the type name. C# still resolves static calls through it, though I'll double-check. The same switch is needed in IF_NotifyProductChange, the side-menu update, the user-guide URL builder and the upgrades screen. A test should check that a line passed to TermPanel.NewLine reaches ASLProductInfo.NewLine.